Code that loads and saves player profile data spells the success value of WELBELIXAttribute.ErrorCode in different ways. The achievement manager uses NONE, mission status and player statistics use Success, and the rate-game manager uses SUCCESS. The wrapper's callers and its tests treat ErrorCode.None as the value for "no error". Every load and save path should compare against that same success value. Then the profile code builds against the wrapper, and each loop's "stop at first error" check really tests for success.

In the achievement manager, LoadProfile and SaveProfile each start an error variable at WELBELIXAttribute.ErrorCode.NONE. Each loops over achievementDetails while error still equals NONE, and passes error by ref to the GServeUtil getters and setters for the Percent and NeedsSync attributes. Afterwards each checks error against NONE. So the loop's exit condition depends completely on that constant being the value the wrapper leaves in place on success. The same pattern appears with Success in MissionStatus, and error variables start at Success in PlayerStatisticsManager and at SUCCESS in RateGameManager.

The cause is that the callers drifted into three spellings of one idea. The wrapper and its callers settle on ErrorCode.None, so the success checks should all name that. Otherwise the code either fails to build or compares against the wrong member. I could add alias members to the enum so that all three old spellings keep working. That would leave three names for one state in the codebase, and C# enum aliases make ToString and switch statements ambiguous. I would rather fix the callers to use the one name.

Nothing else in these methods should change. SyncOfflineAchievements still runs before the save loop. The keys are still the id plus ATTR_ACHIEVEMENT_PERCENT or ATTR_ACHIEVEMENT_SYNC. The loops still stop at the first non-success code, and later entries keep their in-memory values on load. The empty error blocks stay empty. Only the constant being compared changes.

Besides this file, MissionStatus, RateGameManager and PlayerStatisticsManager need the same rename. Any other profile or GServe caller that still compares against an old spelling probably needs a look as well. A test should round-trip an achievement's Percent and NeedsSync through save and then load, and assert that both methods return ErrorCode.None. It should also check that the loaded values match what was saved, so that the loop really runs over every entry.